The barcode code keeps each symbol's character, value and bar/space pattern in a type named FileProvider. That name says nothing about barcodes and misleads readers. The type should carry a name that describes what it is, with barcode output unchanged.

Every 1D barcode keeps a previousUrl dictionary from char to FileProvider. Each entry is built as (character, value, pattern bytes). The base class reads these entries in GetSymbolByValue, DeleteDatabase and the drawing routine. In this file the Code 128 check sum starts from previousUrl[startSymbol].Value, and the auto-selecting path declares a FileProvider local to hold lookups from the A/B/C tables. The type plainly describes a barcode symbol, and the name FileProvider hides that. I'm renaming it to BarcodeSymbolInfo and leaving the constructor shape, the Value property and the pattern data as they are.

This is a type rename only, so every declaration, dictionary type argument, KeyValuePair and constructor call across the barcode subclasses has to switch together or the build breaks. Here that means the two charInfo locals. Renaming previousUrl and TestDrive would also help, but that is a wider change I'm leaving out. Tests should confirm that encoded patterns and check sums come out the same, particularly for Code 128 start-code selection.